The mesh-capture budget in BlockRenderers only ever grows. Copies that have since been replaced or dropped keep counting against CaptureBudgetBytes, so after a while captures get refused even though little is actually held. The budget should reflect what is really retained now.

Right now the code estimates each mesh's size as VerticesCount * 40 plus IndicesCount * 4 and adds it to the running `captured` total. Once `captured + bytes` exceeds CaptureBudgetBytes, it refuses the capture and logs once, guarded by `loggedBudget`. The running total never goes down. When an entry in the `instanced` map is overwritten, or a copy is no longer held, its bytes still count. The budget therefore drifts toward refusal for no real reason.

I'd rather not track subtraction at every place an entry is replaced or removed, because that is easy to miss. Instead, only when the check would fail, I recompute the total by summing the same estimate over the values in `instanced`, assign it to `captured`, and then check again. The common path stays cheap, and the full walk only runs near the limit. A test should fill the budget, replace entries, and confirm that a new capture is accepted. A capture should still be refused when the retained copies really do exceed the budget.